A Token today carries only its id, secret and client type, so on its own it cannot reach the web service to ask which projects it may see. A token should know its host, user and site, and should be able to list its reachable projects without their details.

Right now Token is a bare credential: Id, Secret and ClientType set through one constructor. Whoever wants a project list has to find the host elsewhere, build a WebClient and pass the token in. I want the token to hold Hostname (with a port where it has one, the API living under /api on it), Username and Site. A new constructor takes these and chains to the existing id/secret/type constructor, so existing callers stay as they are. Then the token can offer GetProjectsAsync(siteId) itself.

That method opens a WebClient on Hostname with ProjectData.Logger inside a using block, calls its GetProjectsAsync with this token and the site id, and returns a List. These are projects without their details, so ControllerObjects is probably empty until details load. A token made with the old constructor has a null Hostname, and the WebClient's behaviour then still needs a look. A test should check that the returned list matches what the client reports for that site.